Cross-sections stored as processed data (open or closed) cannot be imported: every link using one reports "Unknown xs type" and gets no section. Open XZ sections are also named after their Description, not their MUID as other types are, which breaks lookups by ID. A bad Hazen-Williams coefficient on a material should be reported against the material.

The type switch handles only XZOpen and XZRMOpen (built with BuildOpen) and XZClosed (built with BuildPolygon plus a top extension). ProcessedOpen and ProcessedClosed fall to the default branch, which throws a Mike1DException. The per-link handler in CreateCrossSectionData catches it, so each such link is reported and skipped. Open XZ sections pass CS.Description to BuildOpen, so one with a free-text description like "text" gets a name nothing else refers to. I will route ProcessedOpen with the open XZ types and ProcessedClosed with XZClosed, keeping the same top-extension choice from doRecalculate. I will build open sections from CS.MUID. The default branch stays for truly unknown values, with its comment updated.

In the friction switch, case 4 checks material.HWCoef with `checker`, not `materialChecker`, so a bad value is probably reported against the wrong item. I will use `materialChecker` there.

A test should cover every link type on one model with a processed and an XZ section whose Description differs from its MUID. It should expect no errors or warnings and the right section type for each link.